The delete-level and "level OK?" confirmation pop-ups raised from GameSparksManager need to keep working with the current POP_UP_generic.questions. Their calls pass the return values by parameter name, and those names probably no longer match the method, which would stop the project from building. Wanted: both pop-ups compile again and behave exactly as before, with 12 or 14 on confirm and 1 otherwise.

Today confirm_delete_pop_up and confirm_level_not_offensive_popup call SceneSingleton<POP_UP_generic>.Instance.questions with an empty title, a message built from the ONLINE_LEVEL_NAME and ONLINE_LEVEL_PLAYER_NAME prefs, and then if_value: 12 or 14 with else_value: 1. The comment says these return values pick the action that runs on confirm, so the numbers must not change. Named arguments tie each call to the parameter names of questions. My guess is that those parameters were renamed or reshaped alongside the other POP_UP_generic work, though I still need to check the signature. I'll pass the values by position, which depends only on order. I prefer that to naming the new parameters because these are the only two call sites here, and positional calls won't break again if someone renames the parameters.

The risk with positional arguments is order. I need to confirm that the third parameter of questions is the confirm value and the fourth is the cancel value. If anything optional sits between the message and those values, the 12, 14 and 1 would land in the wrong place and compile without a warning. I'll also search the other questions call sites for named arguments that may fail the same way. A test should open each pop-up and check that confirming starts the delete action (12) or the level-OK action (14), and that cancelling returns 1 and does neither.